Starting Gobang from the debug console opens its game state, but there is no board to play on, so the player has no way out. Pressing Esc should leave the game, so that no game is current and the UI moves off the Gobang state instead of being stuck.

Right now GobangGameState handles exit by popping its input solution, and it probably relies on the board for a way out. When the console's "Gobang" command starts the game, there is no board, so Esc does nothing useful and MiniGameMgr keeps the game as CurGame. I'll override OnEsc on the state to call MiniGameMgr.Exit(). That exit should take the state down by the normal route. Closing the UI state by itself would leave the manager holding a stale CurGame.

The existing test already checks that Exit clears CurGame. I'll extend it: tick the loop twice so startup settles, run the "Gobang" command through Commonder.Cmd and assert it succeeds, then press and release Escape across ticks. Afterwards CurGame must be null and UIStateMgr's currentState must not be a GobangGameState. Both checks matter, because either one alone would miss a half-done teardown.